The actor test suite has no scenario for the hex doll and the ghost it spawns, so that chain of behaviour can break without anyone noticing. I want one end-to-end test. A doll in a dark zone spawns a ghost linked back to it. The ghost finds a nearby corpse and plays its consume animation. Casey's flashlight, which drains and recovers, freezes the ghost and counts as a ghost stun. Smashing the doll with the baton destroys both the doll and the ghost. The kill, smash and illumination counters should each record it. The existing animation-clip helper also needs to work for the ghost, not only for actors.

The helper `Clip` currently takes an `Actor` and walks `actor.AnimationComponent`, returning the name of the first enabled `AnimationState`. That is fine for Casey and the other actors, but the ghost spawned by a `HexDoll` is probably not an `Actor`, so I can't pass it in. In the prefab I build, the `Animation` lives on a "Model" child, not on the root. I'll widen the parameter to `Component` and look the animation up with `GetComponentInChildren<Animation>()`. That covers both the ghost and the existing actors, assuming their animations also sit on the object or a child, which I should confirm when the older tests run. I'd rather not add a second helper just for ghosts. One lookup that works for any component keeps the tests consistent.

The scenario needs some scaffolding inside `Level(more: ...)`. I need a "Dark" zone with `TriggerTheDark`, because the doll presumably only acts in darkness. The ghost prefab needs a `Target` tagged `LightSensitive`, a `Ghost` whose `ColoredSkin` is its renderer, and a "Senses" trigger child with a `TargetDetector` for `Corpse` targets wired into `corpseDetector`. The doll is a box with `Attackable`, a `CaseyMonster` target and `PrefabToSpawn` set to the ghost. I place a corpse from `casey.CorpsePrefab` at x=16, inside the sense box's reach of the ghost. The flashlight is a trigger child of Casey with a `Light`, `LightSensitive` targeting, `secondsToDrain = 1` and empty toggle arrays, and it is assigned to `casey.flashLight`. Missing any of these references would probably throw before the behaviour under test even starts.

The assertions come in phases. First, the spawned ghost found with `FindObjectOfType` must point back to the doll through `hexDoll`. After four seconds it should be in `GhostState.CorpseFocused` and playing "Consume". Then I grant the flashlight progress code. After 3.5 seconds the light must be off, because with a one-second drain it will have run dry by then. I step up to 120 frames until it comes back on, then take one more step. That tolerates the recovery time without hard-coding it. At that point the ghost must be `Frozen`, the clip must be "Stun", and the "StunGhosts" counter must be at least 1. I use at least 1 because the light may stun repeatedly. A further 1.2 seconds should drain the light again.

Finally, I grant the baton. I move Casey to x=11, next to the doll at x=12, and tap Alpha3. After half a second both the doll and the ghost must compare equal to null under Unity's destroyed-object semantics. "KillHexDolls" must equal 1, and the level counters `SmashedSmashables` and `IlluminatedGhosts` must each equal 1. That ties together the smash, the kill and the earlier illumination.

One edge case is timing. The frame loop decides when the ghost reaches the corpse and when the light recovers, so I bound waits with loops or generous durations instead of exact frame counts where I can. The corpse also has to be detectable by the ghost's senses and not by something else first. I keep it away from Casey's spawn, though its exact interaction with other detectors still needs a look.

No production code should change. The test documents existing behaviour, and the only other edit is the helper's signature and lookup. Every existing caller passes an `Actor`, which is a `Component`, so they keep compiling.